Several tests each hand-roll their own polling loop, using sleeps and stopwatches, to wait for background writers or other processes. Several also re-derive the test output folder from the assembly location. This duplication makes the tests noisy and inconsistent. I want one shared way to wait on a condition and one shared output-folder path.

In this test, after the asynchronous RobustFile.AppendAllText call, the code loops up to 100 times, sleeping 50 ms each time, until the file reads "replaced later". Only for that loop does the file need System.Threading. Other tests have their own versions. WaitForStubCall runs a Stopwatch loop with a 10000 ms limit, and TestEnv.WaitForFile has another. Several tests also rebuild the bin folder from Assembly.CodeBase. I'm adding TestEnv.WaitUntil(Func<bool>, timeoutMs), which polls every 50 ms and returns the final evaluation of the condition. I'm also adding TestEnv.BinDir, and RepoRoot will be derived from it.

Here, a 5000 ms timeout matches the old 100 × 50 ms budget. The old loop is bounded by count, so it ignores the time spent reading, and the new one is bounded by elapsed time. The Assert.Equal that follows stays in place, so a timeout still produces a readable failure message instead of a silent false. With the loop gone, the System.Threading using can be dropped. WaitForStubCall becomes a one-line wrapper. The tests for the helper and for NetObj switch to BinDir or to Path.Combine(TestEnv.BinDir, "CETHelper.exe"). That last form presumes CETHelper.exe is copied into the test output folder, which I should confirm.